In JumpingCancer, the code that turns a cell into growing cancer appears twice, once in each spread path. Each copy sets the same cell type, state, modifier and growColor and then commits the cell. Any future tweak to what "growing cancer" means has to be made in both places, and the two copies can drift apart. I'd like this written once, with no change in behaviour.

Two methods in JumpingCancer contain the same five calls. The first is the one whose tail is just the conversion. The second is the one gated by cancerInhibitionFactor and cancerSpeedInMembrane, which then plays the eat sound. In both, the five calls are SetChangeType(32), SetChangeState(1), SetChangeModifier(0), SetChangeColor(JumpingCancer.growColor), then CommitChange(cell, changes). I'll pull these into one private unsafe helper that takes the cell and the GDCellChangeList** pointer, since that is all the calls use, and call it from both sites.

Order matters in the second path. The conversion has to stay after the random-gate early return and before the lastEatTime check, so the sound still only plays when a cell was actually converted. I'm keeping the helper narrow instead of folding it into SpreadFormationToPixel, because that method takes its modifier and color as parameters, while this case always uses growColor with modifier 0 and state 1. growColor is read at call time, so the helper still picks up its current value. A test should check that a converted cell ends up with type 32, state 1, modifier 0 and the grow colour from either path.